When AppMain builds the charge-list window for an ID, the ACChargeListWindow it creates comes out with none of the parts its prefab would hold: the cash text, the decide button, the table, the scroll and the scroll bar. Only the test helper wires these in, by hand. The window AppMain hands out should come with those parts already in place. Then code outside the tests gets a working window, and the tests check the real creation path rather than their own wiring.

In AppMain.getWindow, the CHARGE_AC branch adds a VWindow to the new GameObject and then adds a bare ACChargeListWindow. Its serialized fields (arksCash, decideButton, table, scroll, scrollBar) stay empty, because nothing fills them the way a prefab would. TestHost.ChargeList makes up for this by wiring five fresh GameObjects into the component through reflection. So any other caller of getWindow gets a window with null parts. I want the prefab's parts supplied at the point where the component is created. I'll route the new ACChargeListWindow through an EngineLoop.PrefabParts helper rather than keep the reflection wiring in the test host, so that there is one source of truth.

The TestHost helper then reduces to fetching the component from getWindow. I still need to check that PrefabParts fills every field the test used to wire, and that it has no effect when the window is fetched again from the cache. A test should confirm that ChargeList returns a component whose five parts are all set and that opening it works without extra wiring.